Credit note items cannot carry a real product or package barcode. The GTIN fields are int, and a 13- or 14-digit GTIN exceeds int's range. Credit notes need to accept full-length GTINs, the same as invoices and the electronic invoicing schema item type, so barcodes can be stored as issued.

In the NotaCredito item class, codigoProductoGtin and codigoPaqueteGtin are int?. The summary comment says this directly: codes beyond int's range cannot be stored. A standard 13- or 14-digit barcode is exactly such a code, so today it simply cannot be represented. The Factura item and the schema item class in EsquemasFacturacionElectronica are being widened to long? at the same time. Keeping credit notes on int? would leave two document types out of step and break any mapping between them. A string would also keep leading zeros, but the other item types use long?, so I match them and keep the numeric type. I leave the customs and DNCP classification codes as int?, and the comment keeps its note about leading zeros for them.

After the type change I rewrite the summary. It now says the customs and classification codes are int, while the GTIN codes are long, so a 13- or 14-digit barcode fits. Any code that assigns these properties from int, or copies them into an int, needs checking. Conversions into credit note items probably do this and may now need a widening or narrowing adjustment. A test should set a 14-digit GTIN on a credit note item, carry it through to the schema type, and confirm the value comes back unchanged. Leading zeros are still lost, because the value is stored as a number.